The test helpers and the example program build their ad-hoc SQL by gluing values such as the company id, customer ids, role ids and names straight into the statement text. Only `AddEmployee` passes its values as command parameters. This makes the setup and check queries hard to read and inconsistent with each other. A quoted name can also break a statement. I want the tests' own setup and check statements, and those in the example program, to pass their values as parameters, kept next to the SQL, while every assertion stays as it is.

Today `Company.Scalar(string sql)` hands the text straight to `Db.ExecuteScalar(CommandType.Text, sql)`. Every caller builds the statement by concatenation. The customer tests use forms like `values(" + c.EpId + ",'extField1','级别',1)`, `where clId=" + root` and `select " + c.EpId + ",'客户'+cast(n as varchar) ...`. The linkman helper `Customer` even wraps the name in hand-written quotes. The example program does the same thing directly against `db`. The odd one out is `AddEmployee`, which already builds a command with `Db.GetSqlStringCommand` and adds `epId` and `login` through `Db.AddInParameter`. That is the style I want everywhere. Writing it out by hand at every call site would be far too verbose.

So I want `Scalar` itself to take the values next to the SQL as name, value pairs through a `params object[]` tail. It keeps the one-argument call shape for statements with no values, so nothing has to change just to compile. I considered adding a separate helper or having each test build its own `DbCommand`. Both would split the setup code into two styles again. I also considered an anonymous object or a dictionary for the values. Flat pairs read closest to the SQL, and they match how `Form(params string[] pairs)` already takes its arguments in the same class. With that in place, `AddEmployee` collapses to a single `Scalar` call.

The type mapping needs a decision. Every value in the callers is either an `int` id or a string. I'll map `int` to `DbType.Int32` and anything else to `DbType.AnsiString`, the same types `AddEmployee` chose. The client name in the linkman helper is Chinese text going through `AnsiString`. I still need to check the column type and collation to be sure it round-trips exactly as the hand-quoted literal did. An odd-length pair list would index past the end, and a null value would be sent as a string parameter. No caller does either, so I won't guard against them. Fixed literals such as `'级别'`, `'schedule'` or the `dateadd(...)` expression stay inline, because they are part of the statement and not data.

In the customer tests I convert each statement in place. Where a statement carries several values, such as the `ObjectsRelation` insert with epId, schedule and own, or the linkman birthday insert with epId and clId, each value gets its own named parameter. The `generate_series` bulk inserts keep their shape, with only the company id becoming `@epId` inside the select list. The `where clId=` updates use one `@clId` name with different values per call, which is fine because each call builds its own command. The casts like `(int)Company.Scalar(... SCOPE_IDENTITY())` stay exactly as they are.

The same treatment applies to `CustomerTypeRole` in the shared company class, the linkman, attachment and board tests, and the example program. The example has no `Company` class, so it gets its own local `Scalar` over `db`, replacing the `ExecuteNonQuery` and `ExecuteScalar` text calls. Other test files that concatenate into `Scalar` probably exist too and should get the same pass, so I'll search for `Scalar("` with a `" +` after it.

This is setup code, so the existing assertions are the check. Every expected value stays the same: the `"000001100002"` class id, the watch counts of 1 and 0, the total of 48 after the failed import, the `"a.clName,a.Tel"` string. If the whole suite passes unchanged, that shows the parameters are bound to the right names with the right types. The `AddEmployee` path gets covered indirectly through every test that logs in.